The example console host cannot be used to explore the upload/download dataset session, and it has no way to press the device's own buttons. Opening a session that has no entry root makes "menu" report "no entry root", even though the configuration names an upload root and a download root. Buttons such as enter-password, logout, commissioning or delete-table can only be looked at, never run. I want "open updownload" to open that session and "menu" to show both roots. I also want "run <button>" to execute a button the way the device would: run its methods, follow its jump (starting a wizard where the target is one), report any host module it opens, and refuse a button that is not valid. This lets device behaviour be checked from the console and in tests.

Today the host's command switch offers open, get, set, device, menu, the wizard buttons next/previous/abort, and a few more. "open" knows offline, offline-session, online and online-session. Menu(name) resolves a single EDDMenuDataObject. With no name it takes the first menu that carries a ConstantEDDMenuEntryRootAttribute; with a name it uses Find. If nothing resolves, it returns "no entry root" or "no such menu". A dataset session has no entry root of that kind, so the menu command is useless there.

For the session I add an "updownload" case to Open. It builds an UpDownloadOfflineDeviceModelDatasetSession, assigns it to _model and calls Open on it. The usage text for "open" gains the new keyword. Menu then works with a list of menus instead of one. When no name is given and no entry root exists, the list falls back to the two names in Configuration_DeviceModelBasis.Parameters_Standard.UploadMenu and DownloadMenu, each resolved with Find. If any entry in the list is null, the existing error messages still apply. Otherwise each root is printed in order with a fresh visited set. I keep the single-root path intact so the other models behave exactly as before. The fallback only triggers on a nameless call. I could have added a separate command for dataset roots, but "menu" with no argument already means "show me where to start", so extending it is the natural fit.

Running a button is new. The command is "run <button>" and exactly one argument is required. RunButton finds an EDDMethodDataObject and reports "no such button" if there isn't one. It checks IsValid first and refuses invalid buttons, because the device would grey them out and running them anyway would mislead. It then processes the button's attributes in a fixed order. First, each MethodDependencyAttribute is invoked against the button, and the host reports the method type name and each of its paths, resolved through button.Owner.ResolveUp, with the resulting display value. The null-conditional matters because a path might not resolve. Next, each OpenModuleAttribute is only named: the host's own dialogs are out of scope for this console. Last, each JumpToMenuAttribute is followed.

A jump's Menu string may be a semicolon-separated chain, so I take the last segment as the target. If that target is a menu that some SequenceRule in Model.Dependencies refers to, it is a wizard, and I hand it to Wizard. Otherwise I print it through Menu. Reusing the existing Wizard and Menu output keeps formats consistent and means the button tests can assert on familiar text. A button with none of these attributes returns "<name> does nothing" rather than an empty string.

Edge cases I want covered. A jump target that is not found makes Menu return "no such menu", and that text is simply appended. Invoking methods before the jump matters: the password button writes its action chooser before jumping to the enter-password menu, so the menu shows the updated state. Dependent validity of buttons, for example on the user level, must come from the model's own rules. I should check that those rules are re-evaluated after a "device" write.

Tests should pin several things. Opening updownload shows [Upload_Root] first and also [Download_Root] with real values. Changing the serial number switches which restore menu under the download root is valid. The password button reports its method and value, then the jump target. The commissioning button starts the wizard at page 0. The save/restore module button is refused until the user level is raised, and then names its host module. Logout writes the expected desired level. An unknown name gives "no such button". The delete-table button clears the table in table mode.